mail() ignores recipients given in Cc and Bcc headers, so those people never get the message. It also passes the Bcc header through to every recipient, which exposes the blind copies. If no recipient address can be found, it should fail with PHP's warning "No recipient addresses found in header" rather than talking to the server anyway.

While the tests are being extended, several smaller mismatches with PHP also need to be pinned down:
- version_compare with unusual separators
- frenchtojd being listed among the calendar functions
- heredoc highlighting
- URL-encoding of output rewrite variables
- the warning for an invalid nl_langinfo item
- stream_socket_server's error for an unknown transport

Today Mail builds the envelope from the `to` argument alone. It splits it on commas and sends one RCPT TO per piece through Address. The additional headers go into the message body unchanged, Bcc included. A Cc or Bcc header therefore only decorates the message: the server is never told to deliver to those addresses. Anyone who reads the headers can see the Bcc list.

I'll gather the recipients before connecting. `to` comes first, then the value of every Cc and Bcc header line, matched case-insensitively per line. I split everything on commas, pass each piece through Address, and drop any that come out empty. I keep this list and send RCPT TO for each entry in that order, instead of re-splitting `to` inside the SMTP loop. Collecting up front also lets me catch the empty case before any network work. If nothing remains, I warn "mail(): No recipient addresses found in header" and return false. That is exactly what a call with an empty `to` and only a From header must produce. After collecting, I strip whole Bcc lines from the headers and trim the rest, so the header that follows Bcc closes up behind Cc.

The ordering and the "closes up" behaviour matter for the test. I'll start a TcpListener on loopback port 0 and point SMTP and smtp_port at it. A thread accepts one client and greets with 220. It answers 250 to each command, and 354 after DATA. It swallows body lines until ".", then answers 250, and finally 221 on QUIT, recording every line except QUIT. The test then checks:
- the session holds RCPT TO for ann, cy and bo in that order, immediately followed by DATA;
- "Cc: Cy <cy@phalanger.test>" is directly followed by "X-Extra: yes";
- "Bcc" never appears anywhere in the session.

The Cc value with a display name also checks that Address extracts the bare address from angle brackets.

The rest of this test file pins behaviour that probably lives in other library files, which I still need to check:
- version_compare("1#0", "1.0") should return 1.
- get_extension_funcs("calendar") should list frenchtojd.
- highlight_string on a heredoc should colour the `<<<EOT` opener in the keyword colour, the body in the string colour, and the closing `EOT;` as a keyword again.
- output_add_rewrite_var should URL-encode the value the same way in both the query string and the hidden input: "a b&c\"" becomes a+b%26c%22. It should also append the second variable after the first with a plain ampersand.
- nl_langinfo with an unknown item should return null and warn "Item '99999' is not valid".

For stream_socket_server with a bogus scheme, the socket code now has a transport check. Its message ends with "did you forget to enable it when you configured PHP?". Because that check throws a NotSupportedException rather than a SocketException, the connect path reports errno 0 and uses the exception text as errstr. The server function should go through the same check so that errno and errstr read "0 Unable to find the socket transport \"bogus\" …". I still need to confirm whether the server path uses that helper and that catch logic, or needs its own.

Edge cases for mail: header names in any case, and repeated Cc lines, which the multiline regex handles. A `to` with trailing commas yields empty pieces, which I filter out. Bcc lines ending in a bare newline or a CRLF both need removing: the pattern swallows an optional newline, and any stray carriage return sits before it on the same line. I also need the new using directives for the socket types in the test, and Linq in the mail code for Prepend and SelectMany.